In the continuous-move node, the private helper that sends a best-effort stop is named as if it only ran after cancellation. It also runs when the end wait condition fails and when any other exception is thrown, so the name misleads readers about when the axis gets stopped. The helper should have a name that matches what it does. The method also keeps a local copy of the direction that adds nothing. This is a readability cleanup only: jog start, stop, logging and failure results must stay exactly as they are.

Today the node resolves the axis and copies `Direction` into a local `direction`. It negates the cruise velocity when that local is `ContinuousMoveDirection.Negative`, then logs the start using `GetDirectionText(direction)`. After that there are three places that call `StopAxisAfterCancelAsync(axisHandle)`: the failed wait-condition branch, the `OperationCanceledException`-style catch, and the general `Exception` catch. The doc comment on that helper says it sends the stop without a token and logs stop errors instead of throwing them. So its real job is a stop that cannot be blocked and cannot throw. It is not tied to cancellation. Two of its three callers have nothing to do with cancel, and that is why the name misleads.

I'll rename it to `StopAxisSafelyAsync` and update all three call sites. The existing summary comment already fits the new name. The local `direction` is assigned once and read twice, so I'll read `Direction` directly in both the sign check and the log. That only stays equivalent if `Direction` does not change between the two reads. It is probably a configured node property that is fixed while the node runs, but that is worth a quick look. The log message text and the velocity sign rule stay identical. No other code file needs to change, because the helper is private. I'll still search for the old name in comments or docs elsewhere.

Since behaviour should not change, tests should pin down the existing contract rather than anything new. A Negative direction should send the negated velocity with acceleration and deceleration unchanged. A stop should be issued exactly once in each path: when the wait condition fails, when the flow is cancelled, and when an exception is thrown mid-move. A stop that throws should not replace the original failure message.